Modifying a clip's TC in fails when the caller identifies the clip only by its LSM serial number, LSM ID and camera and leaves IPClipID empty: the rights check and the later steps need the asset ID. Such requests should work. Separately, the "Link Asset" HIS entry (UNI-349) should not be sent when the `per` flag is set.

In ModifyTCIn, right after the remote DB object is created, the code passes `_clipToModify.IPClipID.Value` to `CUserManager.CanI` for `ASSET_ITEM.I_MODIFY_TC_ON_ASSET`. A caller that knows the clip only by its LSM coordinates leaves IPClipID null, so the rights check and the rest of the method have no real asset ID. I want to resolve the ID first, through `GetAssetItemIDFromIDLsmEx`, using the serial number, LSM ID and camera. I do this only when IPClipID is null and all three LSM fields are non-null, so an explicit ID is never overwritten and partial LSM data is left alone. I still need to check what the lookup returns when nothing matches, because that value then reaches CanI.

In the link path, history from `MediaItemHistory.GetOperationForAsset` goes to `AddOperation` whenever the list is non-empty. I am adding `!per` to that condition. What `per` means is unclear from here and worth confirming. Tests should cover: a clip given only by LSM fields reaches the rights check with the resolved ID, a given IPClipID is kept, and no HIS entry is added when `per` is true.